Several of the selection commands in this file break as soon as they are run. Some stop before the user is ever prompted to pick objects. Another prompts with a filter that does not describe any real entity criteria. Each command is meant to let the user pick objects of either of two entity types and then report how many were selected. When nothing is selected, the commands show an error text that differs from the other selection commands in the project. The goal is for these commands to prompt correctly, count only the intended entity types, and report a failed selection the same way as the rest of the tool.

Today the three gated selection routines each allocate a TypedValue array of an odd size: 196, 244 and 27. Each then calls SetValue four times at scattered indexes. The group codes passed in are numbers like -238, 218, 82, -173, 77, 130 and 44, which do not correspond to the codes a selection filter understands. In the first routine one index is 225, which is past the end of a 196-slot array. In the third routine index 199 is past the end of a 27-slot array. Both of those throw before SelectionFilter is built, so the user never gets a prompt. The second routine's indexes all fit inside 244 slots, but the other 240 slots keep the default TypedValue. That array is handed to SelectionFilter as is, so the filter is mostly empty pairs plus four meaningless ones.

What these routines really want is the standard shape for "either of two entity types". That shape is an opening operator pair, two entity-type pairs, and a closing operator pair, placed in that order with nothing else. So each array becomes exactly four entries at indexes 0 through 3. The operator pairs use group code -4 and the entity-type pairs use group code 0. The opening operator comes from GetOrTagUtf8, which is what its name suggests, though I won't rely on its content beyond that. The closing operator comes from GetBinaryEndText in the first two routines. The third keeps GetUtf32Suffix in that position. Most entity-type values are the same helper calls already used for the middle slots: GetCodePage(66002) with DecodeCodePageTen, and GetCodePage(66023) with GetCodePage(66003). In the first routine they are GetEntityTypeName and GetCodePageKeyword. Calls that were feeding junk operator slots, such as GetCodePage(66019), 66021 and 66022, drop out.

I could keep the large arrays and just move the assignments into range. That would still pass default pairs into the filter, and order matters for operator grouping. A fixed four-slot array filled in sequence is the only form that reads correctly. The same fix is being applied in sibling files, which also use -4 and 0 for "either type" filters and -4 with group code 40 for comparisons. Matching that keeps every command built the same way.

The failure branch also needs attention. The first routine calls GetUtf32ErrorMessage and the other two call GetSelectionErrorMessage. The other selection commands are moving to GetObjectsSelectedMessage, so these three should too. That way a cancelled or empty pick reads the same everywhere. A comment elsewhere suggests this message probably reads as a zero count. I'd confirm that before relying on it.

Some things stay as they are. The gate conditions are unchanged, including the negated check on 24532 in the third routine. The success alerts keep their own prefixes, GetSelectedObjectsPrefix and ReadUtf7Prefix, followed by the count. I still need to check whether GetSelectionErrorMessage and GetUtf32ErrorMessage have other callers before touching them. I also need to check that GetOrTagUtf8 and GetBinaryEndText are reachable from this class.

A test should build each filter and check four things: it has exactly four entries, the group codes run -4, 0, 0, -4, the first and last values are the opening and closing operator strings, and constructing it throws nothing. Beyond that, a test should check that the non-OK path in all three routines shows the same message as the other selection commands. If possible, an editor-level check should confirm that objects of both entity types are accepted and that other types are excluded.